Updates to school records in MS02_SchoolInfo, and to rows in several other DAL-backed tables, match only on the row's TID. Nothing in the update checks that the row belongs to the school the caller is working in. A caller holding a TID from another school can overwrite that row. We want each of these updates to affect a row only when both the TID and the entity's SchoolID match. This keeps one school's data from being changed through another school's context, and the scoping should be the same across the DAL.

The update method builds an UPDATE on [MS02_SchoolInfo]. It sets every editable column from pEntity and filters with `where [TID]=@TID`. The parameter array ends with @TID at index 28, and its value is filled from pEntity.TID. The statement then runs either inside the supplied SqlTransaction or on its own. Because TID is the only filter, the update ignores which school the entity claims to belong to. The same pattern appears in the DAL classes for the activity, follow-record, mic-web, note-operation, department-group and similar tables, and they all need the same fix.

The simplest consistent fix is to add `and [SchoolID]=@SchoolID` to the WHERE clause. I'll append one more VarChar(50) parameter after @TID and set it from pEntity.SchoolID, so index 29 here and the matching next index in the other classes. Placing it last keeps every existing index unchanged, which matters because values are assigned by position. I could look the row up first, or check ownership in the business layer. Both add a round trip and can be bypassed by any other caller of the DAL, so filtering in the SQL is both tighter and cheaper. SchoolID is not added to the SET list, so an update cannot move a row to another school. The sizing follows the VarChar(50) convention used for the other ID-like columns here. I still need to check that the actual column type agrees.

One edge case: if pEntity.SchoolID is null, `[SchoolID]=@SchoolID` never matches, and the update silently touches zero rows. I need to check that callers populate SchoolID before calling update. I also need to check whether the return value or affected-row count is surfaced anywhere. A test should show three things: an update with a matching TID and SchoolID changes the row, the same TID with a different SchoolID leaves it untouched, and the transactional and non-transactional paths behave alike.